On the Thumbnail form, choosing the 高さで見る or 幅で見る option does nothing to the page view. Choosing 高さで見る should fit the page to the pane's height, and choosing 幅で見る should fit it back to the width. This keeps the options consistent with the by-width and by-height menu commands.

The Thumbnail form's handler-wiring block already connects mnuByPageWidth.Click and mnuByPageHeight.Click, along with CheckFavorite and the 写真追加 events. Option1 and Option2 are not connected there. So checking either radio button changes its state but never runs code that resizes the pages. The handlers Option1_CheckedChanged and Option2_CheckedChanged are probably meant to exist already, or will be written to mirror the menu handlers. I still need to confirm that they exist and that their signatures match CheckedChanged.

The simplest fix is to add the two AddHandler calls next to the menu ones, in the same wiring block, instead of routing the options through the menu click handlers. One edge case: CheckedChanged fires both on the button being unchecked and on the one being checked. Each handler should act only when its own button becomes checked, or the fit gets applied twice.

A test should select a group, set Option2 and assert that PagePanel(0) gets wider than the width-fit size. It should then set Option1 and assert that the width returns exactly to its original value.